In the built race world scene, the results screens have a Rankings button, but nothing is wired behind it, so a player who finishes a race can't see the level's leaderboard. Pressing Rankings should open a screen with the level's top 5 entries from the server. Close should return to the same results screen. A signed-in player's submitted best time should be visible there, so the leaderboard submission can be checked end to end.

WorldScenes builds the race navigation in code. It creates one ChestResultViewController beside the results screens. Then, for each ResultsViewController found in the navigation, including inactive ones, it sets chestResultsViewController and the two IAP popup panels. It never sets rankingsDisplayNavigationController, so OnRankingsButtonClick has nothing to push. The rankings screen needs its own TSNavigationController, with a RankingsDisplayViewController as rootViewController. That screen's "rankingGroup" needs five VisualRankingGroup.Rank entries, and each one needs rankText, nameText and scoreText Text components on a row object. I build those rows in a loop, name them Rank1 to Rank5, and put them under the screen. I make one rankings navigation, parent it under the race navigation, and share it across all results screens, the same way the chest screen is shared, instead of building one per results screen.

MenuScenes.HideScreens(navigation) probably deactivates the rankings navigation's GameObject along with the real screens. So after that call I reactivate only rankings.gameObject. Its screen should stay hidden until it is pushed; I still need to check what HideScreens leaves inactive.

The race test should cover the whole path. A signed-in player finishes and the best time is submitted. Once didCheckLevelUp is set and the results screen is on top, the test clicks Rankings and waits for the transition to end. It then waits for the first row's scoreText to equal TimeToStringUtil.SecondsToStringMMSSZZ of the best time, which proves the top 5 comes from the server. Finally it clicks Close and checks that the results screen is active again.